In the infectious disease report form, the summary text boxes show only the last entry instead of every item that was filled in. Composing the symptom details or the outbreak information (case fatality rate, food poisoning, department/workshop, observed and isolated contacts) into a text box should list every entry, one per line. Separately, saving the form fails completely if any ticked checkbox in the item panels has no Tag, so nothing at all is stored. Saving should still go through in that case, with empty item data recorded for that checkbox.

Valuenext1 and the routine that fills txt_date3 build a multi-line summary in a text box step by step. Each step checks whether the box is empty. If it is, the step writes the first "label：value" pair. If it is not, the step writes "\r\n" followed by the new pair. That else-branch never includes the existing txt0.Text or txt_date3.Text, so every later step wipes out what was already there. The box ends up holding a leading line break and only the last item. In Valuenext1 that is the str3 line or the confusion/disorientation line when checkBoxX13 is ticked. In the outbreak routine it is whichever of the str1, fatality, food poisoning, Lj or cbYGTZ00 sections ran last.

The fix is to put the current text in front of the separator in the non-empty branch: existing text + "\r\n" + label + "：" + value. The empty branch stays as it is, so there is no leading line break when the box starts blank. I could rebuild each summary with a list and a join, and that would be cleaner. But the same ternary shape repeats in many places, and keeping it means every call site stays recognisable and changes by the same small amount. It also keeps the mix of "： " with a trailing space on the str1 line and "：" without a space everywhere else. Some consumer might compare those strings, so I won't normalise the spacing here.

One edge case: if txt0 already has text when Valuenext1 is called, it will now be kept and added to, where before it was overwritten. That looks like what the ternary always meant to do, since the emptiness test only makes sense if existing text is supposed to survive. Whoever clears txt0 or txt_date3 before a rebuild still needs a look, because repeated calls without clearing will now pile up lines. An empty txt1.Text and similar inputs still produce a line with only a label. That is unchanged behaviour.

The save loop builds one model per ticked CheckBoxX and calls t.Tag.ToString(). A comment above it already admits that a missing Tag throws and nothing gets saved. The failure takes down the whole save because of one misconfigured control. Convert.ToString(t.Tag) returns an empty string for null, so the record is kept with empty ITEM_DATA and REMARK still set to "有值". I considered skipping untagged checkboxes instead. But the user did tick the box, and dropping the row silently would lose that fact. An empty value stays visible in the stored data and can be fixed later. The comment should then describe the new behaviour rather than the old warning.

Nothing else in the file should need changing for either fix. The designer setup of Tags is probably the real source of the nulls, so it is worth auditing separately. Any code that reads ITEM_DATA back and assumes it is non-empty should be checked too.

Tests should pin down the following. A blank target with two, three or four steps ends with exactly that many lines, in order, with no leading "\r\n". Valuenext1 gives four lines with checkBoxX13 ticked and three without. The outbreak summary includes every section that has data. Saving a panel that contains a ticked checkbox with a null Tag succeeds and stores an empty ITEM_DATA next to the other rows.